Property keys such as "baseurl" and the default feed URLs are typed as raw string literals, once where the defaults are registered and again at every place that reads them. The version string "2.0.24" is also hard-coded in both the about screen and the main-menu help text. A typo in any copy fails silently, and a release bump means hunting down each copy. Each key, default and the version should be defined once and referenced from everywhere else.

Right now the defaults block in Utility fills Properties with literal keys ("baseurl", "hotlist_movies_url", the news_* keys) and literal feed URLs. The data classes then look up Utility.Properties["baseurl"] with their own copy of the string before appending a page name like "lineup.asp" or "friend.asp". Nothing ties the writer's key to the readers' keys, so a misspelled key would probably fail only at run time. I'm moving the key names and the default feed URLs into named members on Constants and using those members both where defaults are added and in every GetURL. The properties file still overrides the defaults after they load, and that works only if the key text stays byte-for-byte the same, so the new constants must keep the current strings exactly. The base URL default stays inline because only its key is shared. It must keep its trailing slash, since callers append page names straight onto it.

The version "2.0.24" gets the same treatment as Constants.AppVersion, used by the about control's DrawString and by the Help_MainMenu format call. The other readers of the hotlist and news keys probably live in files I haven't opened yet, and I still need to check them. A test should pin that each Constants key equals the old literal, and that a GetURL result still equals the base URL plus its page.